When the lift-off height is set to OFF, every radio button gets cleared, but the lift-off image is not redrawn. It keeps showing whatever height was last selected, so the control displays a height that is no longer in effect. Setting OFF should update the image just as choosing any of the five heights does.

Today the Value setter maps each LiftHeight.Distance that has a case, other than OFF, to one of the five radio buttons by setting IsChecked to true. Checking a button raises Checked, and Event_LiftOffHeight_Checked, which all five buttons share, redraws the image. The OFF case instead sets IsChecked to false on w_liftOffHeight200 through w_liftOffHeight1000. Unchecking raises no Checked event, so nothing redraws, and the image goes stale. The handler's summary comment already notes that the image isn't redrawn for OFF.

I could hook every button's Unchecked event. That would fire once per button, it would also fire on ordinary switches between heights, and it leaves the redraw tied to button traffic. Calling UpdateUi() directly at the end of the OFF case is simpler, because it runs once, after all five buttons are cleared. I will update both comments so they say the setter does the redraw for OFF. Cases with no matching value still leave the selection alone. A test should set a height, then set OFF, and check that the image reflects the OFF state.